The PK troop AI stops building now that the citizen attribute values come from types in the Robot namespace and no longer convert to float on their own. Its lowest-HP target search must keep computing each unit's HP fraction as before.

When choosing the ally with the lowest HP fraction, the code reads m_TempCitizenData.hp as a float and assigns citizenAttr.final.maxHP straight into a float local. The attribute type probably now lives in, or depends on, the Robot namespace and has no implicit conversion to float, so that assignment no longer compiles. The offense AI has the same problem with attackSpeed in its cooldown formulas. I'll import Robot and cast maxHP to float explicitly, which is the same fix I'm making there.

I'd rather not change aiMAXHP to a wider type. The percentage is compared in float against a starting value of 1.0, so float arithmetic stays consistent with aiHP. The cast leaves the existing guard in place: a maxHP of 0 still gives infinity or NaN, and such a unit is never chosen. A test should check three cases. A unit below full HP is picked, a unit at full HP is not, and a unit with a maxHP of 0 is never picked. I should also check the rest of this file for other citizenAttr.final reads that need the same cast.